When a birthday party is started, the local variable holding the celebrating actor's network player is named `host`. That name suggests the session host rather than the person having the birthday, which misleads readers. The code should name that role accurately.

When the birthday party is created, after checking that the source scene equals `BirthdayNative.Scene`, the code asks `_wire.PlayerFor(actor)` for the `Wish.NetworkGamePlayer` behind the actor. It keeps that in a local called `host`, and its `netId` is then stored as the party's `Player`. In networked code "host" usually means the server or lobby owner. Here the value is the player throwing the party. The `Owner` field, filled from `_wire.PeerOwner(actor)`, probably carries a different meaning again. So the name is likely to make someone confuse the two.

I am renaming the local to `celebrant` and updating its single use when `Player` is assigned. Behaviour does not change: the same lookup runs and the same `netId` is stored. The variable is local to this block, so nothing else needs to change. No new test is needed beyond the existing ones that check `Player` is set from the actor's network player.